One subscription state value, the one currently named for an added trial, is checked in several places that mean different things by it. In the network update code it means the update finished; in the subscription info dialog it is treated as a state we cannot tell apart. The name misleads readers, so each call site should read as what it means. Observable behaviour must stay exactly the same.

Today `SubscriptionInfoDialog` checks `AddedTrial` together with `NotExpiredTrial` to choose the trial expiration date label over the subscription one. On iPhone it also checks it with `NotExpired` and `NotExpiredTrial` before looking at the `PayFbAccount` preference. `MasterNetwork` compares `updateResult` against the same value before calling `UpdateSubscription` with 31 and before the `Global.isFullGame` branch. These readings differ, but one name covers all of them. I want names that fit each use without changing anything at runtime. So I add `Completed` and `Unknown` to the `SubscriptionState` enum as aliases equal to `AddedTrial`, rather than as new distinct members. A distinct value would mean finding every place that assigns the state, plus anywhere it is stored, and I don't want that risk here. The dialog uses `Unknown`, and `MasterNetwork` uses `Completed`.

Because the aliases share one value, a `switch` that lists two of these names as separate cases will not compile. `ToString()` also returns only one of the names, so any logging or string comparison of the state still needs a look. A test should confirm that the dialog label, the iPhone branch and the `MasterNetwork` conditions behave exactly as before for that state value.